The skybox loader leaves its setup file open whenever it throws, for example when the setup type is not "Rotate" or a line fails to parse. The file should be released on every path. Separately, rotating skyboxes are marked static, so they never rotate. That flag should be corrected.

LoadSkybox opens a StreamReader on the setup path and reads the first line as the setup name. For "Rotate" it hands the reader to LoadRotatingSkybox. For anything else it throws "Setup type not handled." The only Close call comes after that branch, so the throw skips it. So does any exception from Convert.ToDouble or from CLoadSetupData.LoadStandardTransform inside the rotating loader. In each case the file handle stays open until the reader is collected. I'll wrap the reader in a using block. The handle is then released on both normal return and exceptions, and the explicit Close is no longer needed. This matches how the other loaders are being reworked.

LoadRotatingSkybox also sets m_bStatic to true. That contradicts the rotating setup, which goes on to read a time-to-align value. It is probably why the sky does not move, so it should be false.

A test should check that the file can be reopened or deleted after the unhandled-setup exception, and that a loaded rotating skybox reports itself as non-static.